When no current accounts are selected, the F8 lookups for pending documents break, because the query still filters with "and C.ctacte in ()" on an empty list. With no selection the lookup should apply no account filter and list all candidates.

In both F8 handlers the code builds Filtro from the selected current accounts and always passes "and C.ctacte in (" + Filtro + ")" as the @CTACTE parameter to clsCtrlF8. When Filtro ends up empty, that fragment becomes "in ()", which SQL Server rejects, so the lookup fails. The lookup before F8("POS", "NRODOCTOS") has this problem, and so does the earlier one in the same form. The fix is to pass an empty string for @CTACTE when Filtro = "". Then the substituted query has no account clause at all.

I keep the check at the call site with IIf instead of changing how clsCtrlF8 substitutes parameters, because other callers probably rely on that behaviour. Both branches of IIf are plain strings, so evaluating both is harmless. A test should show that an empty selection returns the lookup unfiltered and that a non-empty selection still restricts to those accounts.